The VR move-instruction menu code picks out its action buttons by bare numeric positions (0, 1, 2, 3) when it builds the menu and when it enables or disables buttons. That makes it hard to tell which button is meant and easy to break if the captions are reordered. References to these buttons should name the action they stand for instead of a position.

Right now the menu loop walks the captions "->J", "->L", "->C", "Same", "Next", "Next J", "ModPos" and inserts the "Move To" header when i equals 3, meaning just before "Same". In EnableDisableActionButtons, when a SelectedInstruction exists and _EnableJogMode is off, slots 0, 1 and 2 of _ActionButtonEnabled are cleared, which are the three convert buttons. Nothing explains these numbers. I want to swap them for members of the VrMovoToButton enum, cast to int: MoveSameInst in place of 3, and ConvertToJ, ConvertToL, ConvertToC in place of 0, 1, 2. The name is spelled VrMovoToButton, which looks odd, but I'm using it as the code declares it.

This only works if the enum values match the caption order exactly, so I have to check that ConvertToJ/L/C are 0–2 and MoveSameInst is 3. Otherwise the header moves and the wrong buttons get disabled. I'm leaving the buttonCaptions.Length-1 check as it is. Behavior should not change. A test should pin down that the header still comes right before "Same" and that only the three convert buttons end up disabled.